A program can be linked to a task in the project tree, but there is no way to put the new link at a chosen place among the task's existing links. Dropping a program onto one of those links does not place it there. The order of a task's links matters, because it is the order written to the project file. Dropping a program on the upper half of an existing link should insert the new link just before it. Saving should then write the links in that same order.

The end-to-end project tests already cover three things: opening a project file rebuilds the tree, editing the tree changes the model, and Save writes the file. These run through MainWindow, MainPresenter and ProjectTreePresenter as the Ninject kernel in Ui wires them. Nothing yet drives a drag and drop onto the tree, and the drop handling is where positional linking has to live. The ProjectTree view carries a ContextDropBehavior whose Handler takes the drop. Today that handler probably only knows whether the target is a task, and not where among the task's links the pointer is. I need the handler to hit-test the row under the drop point and work out an insertion index. If the row is a ProgramLinkViewModel, the upper half should mean "before this link" and the lower half probably "after it". The presenter and model then need to insert at that index rather than append.

I want to hit-test the real visual row rather than add a separate index parameter to the presenter. That way the decision follows what the user actually sees. The drop position comes from DragEventArgs relative to the view, so the handler can find the TreeViewItem and its bounds without any extra state. This also means the test has to lay out and render the window first. Calling CaptureRenderedFrame does that, so the row has real bounds and the handler's hit test finds it. Before that, the test waits until the Spare link's TreeViewItem exists among the window's visual descendants.

For the test I build a DataTransfer carrying the dragged ProgramViewModel in the in-process format keyed by ContextDropBehaviorBase.ContextDataTransferFormat. That matches what the context drag side probably puts on the clipboard. I point the drop at a quarter of Spare's height, which is clearly the upper half, and translate that point into the view's coordinates. I call the behavior's handler Execute directly, with the tree presenter as the target context, and assert that it returns true. Raising a real drag through the headless platform would be more fragile than this. The project starts with programs Main, Spare and Extra and one task Fast linked to Main then Spare. After dropping Extra on Spare's upper half, Fast should show three links in the order Main, Extra, Spare. The wait uses Ui.Until on the item count, because the model update probably arrives asynchronously.

The second half of the check is persistence. After OnSaveProject, and once the title drops its trailing asterisk, I read the JSON back. The "link" entries must be Fast>Main, Fast>Extra and Fast>Spare, in that order. This proves the inserted position reaches the model and the writer, and is not just a view-side reordering. The file header comment should also mention the new drop scenario, and the test needs the Avalonia input, visual tree, interactivity and drag-and-drop namespaces.

Some edge cases still need a look in the handler. These include a drop in a link's lower half, a drop on the task row itself (which probably still appends), and a drop on the first link's upper half (index zero). Another is a program that is already linked to that task. This test pins down only the upper-half insertion and the saved order.